The tile size of 64 is hardcoded as a bare literal all through the level editor screen and in the play objects and level loader. It sits in sprite widths, surface scales, origins, resize and move steps, and in the conversion between tile units and pixels when saving. If the grid size ever changes, every copy has to be found and edited by hand, and missing one would quietly misalign the editor's save output from the loader's reading. I want the tile size to live in a single named place, and I want the editor, loader and play objects to behave exactly as they do now.

Right now the editor screen writes 64 directly in most places where it needs the cell size. It appears in the WidthScale of the cursor tile and of each placed tile, goal and spike. It is the SurfaceScale for the moving platform, the other object types and the F1 to F4 cursors. It is the step when an arrow key resizes the cursor or moves the last ghost platform. It sets the half-cell offset in the Origin formula. When writing, it divides the platform size back into tile units. The other files repeat the same literal: the loader multiplies grid indices by 64 to get positions and SceneSize, and the tile objects build physics bodies of 64 by 64.

Nothing is broken at runtime today. The trouble is the coupling. The save path divides SurfaceScale by 64 and the load path multiplies PlatformScales by 64. These are two halves of one contract that are only kept in agreement by hand. The ghost offsets in the writer already go through m_cursorTile.WidthScale and not a literal, so one file already uses two different ways to say the same thing.

I'll refer to the Tile.WIDTH constant in place of each 64. That is cleaner than using m_cursorTile.WidthScale everywhere, because that is a sprite property that happens to hold the value. The play objects and the loader have no cursor at all. A single constant works in every file. Where the code builds a square as new Vector2(64, 64) or new Vector2(1, 1) * 64, I'll use the single-argument Vector2 constructor with Tile.WIDTH, which gives the same square. The per-cell offsets in the moving grid object become new Vector2(x, y) * Tile.WIDTH. That gives the same result as new Vector2(x * 64, y * 64).

I need to look at how Tile.WIDTH is declared. It has to be a compile-time constant, or at least a static value, and its numeric type matters. If it is an int, the Vector2 constructor needs it converted to float, and the expressions with a negative width such as new Vector2(-Tile.WIDTH, 0) still have to compile. The division in the writer must stay floating-point. SurfaceScale.X is a float, so dividing it by an int still gives a float and the saved values don't change. I'll also check that the Tile type is reachable from the Screens namespace and from PlayObjects without an ambiguous name. Some comments still mention 64, 192x64 and (-64,0) as examples. Those stay correct while the value is 64, so they can remain as examples.

Some edge cases need care. When a platform is shrunk past zero width, the writer still takes Math.Abs after the divide, and that stays as it is. The Origin formula for resizing from the clicked cell has to keep the exact half-cell term, 0.5f times the cell size in both axes. Every 64 in these paths needs replacing, in the editor and in the other files. If one spot is left as a literal, the code works now and only fails later when the value changes. So I'll search the whole project for any remaining 64 that means tile size, and also for the 10f steering threshold. That threshold is a tolerance, not the tile size, so I leave it alone.

For tests, the main thing to pin down is a round trip. A level saved with a platform of, say, three by one tiles should load back with PlatformScales equal to that, and the rebuilt SurfaceScale should match what the editor had. I'd also check that the loader places a grid byte at column i, row j at (i, j) times the tile width, and that SceneSize equals the grid dimensions times the tile width. With the constant at 64, every output should match what the code produces today.